Requests fail when the browser's user-agent string ends just after "win", for example "Mozilla/5.0 Darwin". The platform check should cope and the page should be served normally. Saved request bodies can also come out empty or cut short if the input stream was already read. The file should always hold the whole body.

The platform detection finds "win" in the user agent, moves pos past it, and then takes fixed-length slices: two characters for the version, five to look for "dows ", and two more after that. Each slice is written as Substring(pos, pos + n - pos). That always asks for n characters, so it throws whenever fewer remain. "Darwin" puts pos exactly at the end of the string. I'll clamp each end index with Math.Min against userAgent.Length. A short slice then just fails the GetWinPlatform lookup or the "dows " comparison, which I expect gives UNKNOWN; I still need to check how GetWinPlatform treats an empty or one-character version. The second pos += 5 only happens after five characters matched, so pos cannot pass the length. Wrapping the code in a try/catch would also hide unrelated errors, so clamping is the better fix.

Separately, the body is copied from m_request.InputStream wherever its position happens to be. Something earlier has probably already read it, leaving it at the end. I'll rewind to the start, but only when CanSeek is true, because non-seekable streams would throw. A test should request a page using a user agent like "Mozilla/5.0 Darwin" and check that the normal content comes back. The test client's Get and Page helpers need a user-agent parameter for that.